The file path and S3 location test classes each keep their own copy of the same read and range-read tests, and each declares its own `Past` date. Other test classes also repeat small read and checksum helpers. I want these shared checks written once and run against both locations, so they cannot drift apart and a new location can reuse them.

FilePathLocationTests currently derives from LocationTestData and defines Read_ReturnsTheContent and ReadRange_ReturnsThePart itself, along with a private static `Past`. S3LocationTests has nearly the same pair. Its range test differs only in offsets (7 and 20 instead of 5 and 10) and passes a null checksum, which is probably accidental drift. I'll add an abstract LocationReadTests on top of LocationTestData. It holds both facts and asks each subclass for its location through an abstract CreateLocation, and FilePathLocationTests overrides that with its existing Create(). `Past` moves into LocationTestData. I prefer an abstract base over a shared static helper because xUnit then discovers and runs the inherited facts under each concrete class without any per-class boilerplate.

The shared range test uses offset 5, length 10 and ContentMd5. S3 therefore loses its null-checksum case, which is worth keeping in mind. ReadAll and Md5 become internal so the Server, Tsm and Centera tests can import them statically and drop their own copies. Centera's old Md5 used Convert.ToHexString, so its casing needs a look against Md5Value.AsString. What the tests must pin down is that both locations return the full content and the exact slice.